After a Revit family is deleted from the catalog, saving a new family with the same code again does not behave correctly. Looking the family up or listing the collection can still return stale results from before the delete. Saving again after a delete should store the new data, and the family should show up normally.

The catalog controller keeps an `m_familyCache` next to the database. In the save-or-update path and in the delete path, the transaction is committed and `result` is set, but the cache is never touched. So after `DeleteFamily`, and after a fresh `SaveOrUpdateFamily` under the same code, reads through `getFamily` and `getFamilyCollection` can still serve whatever the cache last held, not what the database now has. I will flush the cache right after each successful commit. In save, that happens once `result` is true. In delete, it happens inside the `result && dbta != null` branch, so a failed or rolled-back attempt leaves the cache alone. Flushing the whole cache is simpler than evicting one entry and avoids missing the collection view. Other write paths probably need the same look.

The test should pin the full cycle. It saves "FAM-1" with trade "W" and deletes it, then checks the family is missing from the collection. It then saves it again with a new description. Finally it checks that `getFamily(0, "FAM-1")` returns the new description and that the collection lists the family.